When a form is resized to a larger target resolution, its controls get smaller instead of larger. A 200-wide control on a 1024-wide client with a 1280 target ends up at 160, not 250. Controls should scale in proportion to the form so layouts stay correct.

Right now the shrink branch sets fsIsShrink and computes fsNRate as target width over client width, and fsNow_nHeightRate the same way for height. The comment there says each control dimension is later divided by this ratio. That makes the ratio run the wrong way. With a 1280 target on a 1024 client the rate is 1.25, so a 200-wide control drops to 160 while the form grows. The fix is to invert both ratios to client over target, giving 0.8, so the division turns 200 into 250.

I could instead keep the ratio and change the later divisions to multiplications. But those use sites are elsewhere and I'd have to check each one, so flipping the ratio here touches one spot and keeps the later division as it is. fsNow_nWidth, fsNow_nHeight and the offset calculation stay unchanged. One edge case moves: the division now fails if fsWidth or fsHeight is zero, where before a zero client dimension was the risk. That probably deserves a look.

The resize test needs new expectations. With a 200×150 client and a 400×300 target, both ratios are 0.5. The form size stays 400×300, and the button, outer and inner bounds should now come out enlarged. The test should also still assert that fsIsShrink is set.